Several local variables in the player-info and scoring code carry vague names such as tmp, x2 and y2. Readers have to trace each one to learn what it holds. Rename them so each name says what it holds, and leave behaviour exactly as it is.

In PlayerInfo.Clone the new instance is called tmp, although it is the copy being returned. In PlayerInfoListSorter.Compare the two scores are pulled into x2 and y2. The comparer subtracts them so higher scores sort first, and it falls back to a case-insensitive name comparison when the scores tie. None of this is wrong; the names just hide intent. I'll call them copy, xScore and yScore. The arithmetic (yScore - xScore), the tie-break and every field assignment in Clone stay as they are. I'm not reworking the comparer, for example by typing it or guarding against a null cast. That would be a behavioural change, and this pass is meant to be a pure rename.

The same cleanup belongs in the callers and neighbours. In Events, tmp lists become players, pi2 becomes pi, and length becomes pauseStart. The Scoreboard list becomes players, and the JSON parser's refIsNode flag becomes inArray. Each rename is local to one scope, so the risks are a missed reference or a clash with an existing name. I need to check that no rename clashes with another variable in the same scope, such as the loop variables in Events. The existing sorting and scoring tests should pass unchanged.